Under Mono, the check boxes on the order header (Print Notes and the shop-supplies override) do not reliably show or save their boolean values. The same problem affects Inactive, Tax2OnTax1 and All Day Event check boxes elsewhere. The app should run correctly on Mono as well as .NET, so each ticked or cleared box should show the stored value and write changes back to the record.

Right now printNotesCheckBox and overrideShopSuppliesCheckBox are bound through the CheckState property to PrintNotes and OverrideShopSupplies on orderHeaderBindingSource. These fields are probably plain bools. On .NET, formatting converts between a bool and CheckState well enough. Mono's binding probably does not convert bool to the CheckState enum the same way, so the boxes show the wrong state or fail to push edits back. Binding to Checked, which is itself a bool, avoids any conversion. Both frameworks handle that path the same way.

I keep everything else about each binding as it is. PrintNotes still uses the default update mode, and OverrideShopSupplies keeps OnPropertyChanged, so the shop-supplies override still takes effect as soon as it is clicked. This form and the other designer files that bind CheckState to bool members (Inactive on stock, other, labour and technician items, Tax2OnTax1, AllDayEvent) get the same change so that behaviour matches everywhere. I should search the project for any remaining CheckState bindings. If one of them is bound to a nullable bool, it needs a closer look, because Checked cannot represent the indeterminate state. A useful check, on both Mono and .NET, is to load an order whose flags are true and then false, confirm the boxes match, toggle them, save, and reload to confirm the values persisted.